The view base class is inconsistent about two things. The kind of a view goes by several names across subclasses and call sites (Identity, Kind, ItemKind), and reloading after a session change goes by several too (Refresh, RefreshView, SetDataDirty). This makes navigation code hard to follow and easy to get wrong. Each concept should have one clear name, used the same way everywhere, with no change in behaviour.

In this part of MainForm, changing the start date and changing the sample step both do the same three things. They record a navigation history entry, tagged with view.Identity and a ProcessPhase, but only when NavigationHistoryIncludeStartDate is set. They update the session's viewport or Step. Then they call view.Refresh(true, false). Elsewhere the same work goes through SetDataDirty or RefreshView, and the kind is read as Kind or ItemKind. The base class now has one kind property, ViewKind, and one reload method, Reload(userhaschangedtime, setelements). Reload rebuilds the catalog when the time changed, raises SourceChanged when elements changed, and then flushes pending work. So I point these two spots at ViewKind and Reload, with the same arguments and the same conditions around them.

I keep the old names out of the picture rather than leaving them as aliases. Aliases would keep the confusion alive, and it is probably better for the compiler to flag every stale call site. The other partial files of MainForm, the grid and summary views, and BrowserReportView all need the same renames. A test should check that after a start-date or step change, a history entry carries the view's ViewKind and the matching phase. It should also check that the view's catalog is rebuilt.